The Zombie class raises compiler warnings: there are locals that are assigned but never read, and one return statement ends with a stray extra semicolon. Part of a project-wide cleanup so the build log is free of noise and real warnings are easier to spot. Behaviour must not change.

In Zombie, Walk2Calm returns Utils.NavMeshAgentArrived(agent) and then has an extra empty statement after it. That empty statement is unreachable, so the compiler probably flags it. In the death/reward path, the coin and ammo drops store the result of Instantiate in coinPickup and ammoPickup, and neither variable is read afterwards. That produces "assigned but never used" warnings. The fix is to call Instantiate as a plain statement and drop the extra semicolon.

I won't use discards or pragma suppression. Nothing reads the reference, so the simplest form is the clearest. The probability checks against probabilityOfDroppingCoin and probabilityOfDroppingAmmo, both scaled by rewardMultiplier, stay exactly as they are, and so does the XP award. The same kind of cleanup applies to Zombie_old, MapGenerator, TerrainUtils and InputDrag. No new test is needed. A clean compile with the warnings gone is the check, and drop behaviour should be unchanged.